Field length limits in the cashiering DTOs are written as bare numbers repeated across many classes: cashier name 100, batch name prefix 10, batch name 20, and so on. When the database or the business rules change, every copy has to be found and edited by hand, and they can drift apart. Each limit should be defined once and shared everywhere it applies.

In this DTO, CashierName carries a MaxLength of 100 and BatchNamePrefix a MaxLength of 10, both as literals. Other DTOs repeat the same 100 for CashierName, and use 20 for BatchName, 200 for BatchDescription, 30 for receipt, batch and deposit numbers, and 2048 for SourceSystemKey. Nothing ties these copies together. The doc comment here compares the prefix cap to the 20 allowed for a lockbox batch name, and that only stays true if both numbers move together.

I plan to point the attributes at named constants in a shared validation class, so that every DTO reads from the same source. Error message keys, Required attributes and comments stay as they are, so validation behaviour does not change. The constants still need to be defined with the current values: 100 for cashier name and 10 for batch name prefix. A test should check that a 100-character cashier name and a 10-character prefix pass, and that 101 and 11 characters fail with the same error keys as before.